SVG export gives broken output on machines whose locale uses a comma as the decimal separator, such as German. Rectangle attributes and line path coordinates come out as "12,5" rather than "12.5". Inside a path's "M x,y x,y" data, those commas become ambiguous with the coordinate separators. The exported SVG should use dot decimals whatever the user's regional settings, so it renders correctly everywhere.

Today AddRectangleF turns rect.X, Y, Width and Height into strings with a plain ToString(), and AddLinePath does the same for begin and end. Both follow the thread's current culture. Under de-DE a fractional float prints with a comma, so x, y, width and height carry invalid SVG lengths. The "d" attribute built as "M {0},{1} {2},{3}" gets extra commas that a parser reads as separate coordinates. Whole numbers look fine, which is probably why this has gone unnoticed: the background rect at x=0 and y=0 is unaffected. Fractional values like -width/4f break.

The fix is to pass CultureInfo.InvariantCulture to each float's ToString. That formats every number with a dot and no grouping. An alternative is to change the thread culture around the export. I'd rather not, because the library shouldn't mutate global state and callers shouldn't have to remember it. String.Format itself only joins strings that are already formatted, so it doesn't need a culture. Other ToString calls on numbers elsewhere in this class probably need the same check.

The test should switch CurrentCulture to de-DE around the export call and then restore it. It should assert that the SVG still parses and that the gear path matches an expected string built with the invariant culture. That pins down dot decimals and also checks that the "x,y" pairing stays intact.